On the product detail screens of the mobile app, the busy indicator can get stuck on. When loading stock movements, warehouse balances or serial numbers fails partway, for example because the query throws or the connection drops, the view model never clears its busy state. The spinner stays up and the screen looks frozen until the page is reopened. Whether a load succeeds or fails, the busy state should always end when the load ends. That way a failed load leaves a usable screen instead of a permanent spinner.

Each lazy loader in this view model follows the same shape. It checks that its collection (Pohyby, Zustatky or Serie) is still null and that Item has an int Oid. It then sets IsBusy to true, awaits a projected query on Item.Session, builds an array from the result, raises OnPropertyChanged and finally sets IsBusy back to false. That last assignment is the final statement of the block, so any exception from the awaited query or from the in-memory shaping (the string.Join over lokace, the lookups by Sklad or Serie number) skips it. The exception still propagates, but IsBusy stays true.

The smallest fix is to wrap everything after IsBusy = true in try/finally, with the reset in the finally block. I'm not adding a catch here. How errors get reported is a separate decision, and swallowing them inside the view model would hide failures from whatever handles them now. The null check on the collection stays outside the try. Because the collection is assigned only on success, a failed load leaves it null, so the next call can retry. I keep the existing body indentation to keep the change readable. A sibling view model uses the same Pohyby loading pattern with this.IsBusy, and it needs the identical treatment so the two screens behave the same. I should also probably check the rest of the project for other IsBusy = true / IsBusy = false pairs with nothing protecting them.

A test should make the session query throw and then assert that IsBusy is false afterwards and that the collection is still null. It should also confirm that a later successful call fills the collection and raises the property change.